When a driver's model name is read over NFC, exporting the device settings to XML fails or writes a bad model field. The model string holds the whole tag area, with 0x00 padding and a checksum byte after the name. The export should write only the model name itself, in the same way whether the home page, the CV home page or the multi-channel page is active.

Today the export assigns `xnelem_model.InnerXml` directly from `GetDrvModel()` on `frmHome`, `frmHomeCV` or `frmMultRoad`, depending on which form is visible. The comment there already warns that InnerXml parses its input as markup and throws XmlException unless the text is well-formed. A model read over NFC carries the full tag area: the name, then 0x00 padding, then a checksum byte. A NUL is not a legal XML character, and the checksum byte can be anything. So the assignment either throws or puts garbage after the name. The name itself ends at the first 0x00.

I want to cut the string at the first `'\0'` at each of the three call sites, using `Split('\0')[0]`. That returns the whole string when there is no NUL, so models entered by hand or read another way are unchanged. A model that is all padding becomes an empty string, which InnerXml accepts. I could switch to InnerText, which escapes markup, but it would still let the NUL and the checksum through. Changing `GetDrvModel` on each form is another option, but those forms probably use the raw value elsewhere, and that still needs a look. I will also reword the comment in the `frmHome` branch. Firmware revision and channel count stay as they are. A test should feed a model like a name, then several 0x00 bytes, then a checksum byte, for each form branch. It should check that the XML holds just the name, and that a model with no NUL passes through intact.